When a store item is saved with a password containing a non-ASCII letter, such as "Pässwort", the password is not kept correctly. Checking it with that same password fails, and the item's data cannot be read back. Passwords with accented or other non-English letters should work exactly like plain ASCII ones.

In EncryptStoreData the shared secret is turned into bytes with Encoding.ASCII before being embedded in the stored blob. The readers then decode those bytes with Encoding.ASCII to recover lastPassword. There are three such readers, each guarded by hasPassw. ASCII replaces any character above 0x7F with '?', so "Pässwort" is stored as "P?sswort". The recovered password then never matches what the user types. Data encrypted with the real secret probably can't be decrypted with the mangled one either.

I'll switch both the encode and all three decode sites to UTF-8 so they stay symmetric. UTF-8 is a strict superset for ASCII input, so passwords already stored with plain ASCII characters produce identical bytes and keep opening. Items whose passwords were already mangled on save can't be recovered, and that's acceptable. I should still check whether the byte length of the password is stored anywhere, since UTF-8 can use more bytes per character than one. A test should store an item under "P\u00e4sswort", assert CheckPassword accepts it, and check that DecryptStoreItemData returns the original bytes.